Once the automatic XML export has sent its mail and saved the new last-export date, the bot still treats the export and the pending-items report as due. This can make them run again and send duplicate mails. Each job should count as done once it has finished.

The export routine sends the mail and then calls BLL.BotXmlBLL.upLastDateExportXML(datafn). The comment says the save comes after the mail so that an unsent period is not skipped. Later the routine sends the pending-items report built from listNFe_BySituacao for CFe and NFSe. runExport and runPendencias probably decide whether the bot starts these jobs. Nothing in this part of the routine sets them back to false, so they likely stay set after a good run and the next cycle repeats the work.

I will clear both flags right after the last date is saved. From that point the period counts as exported, so a later failure in cleanup or in the pending report should not start the whole export again. I will clear runPendencias again once the pending report has been sent. If something throws before the date is saved, both flags stay set, which keeps the retry. A test should check that both flags are false after a full run. It should also check that they stay true when the mail step fails.